The schema file names such as "AppProfileSafe.App-v1.0.0.xsd", together with their legacy fallbacks, are typed out as string literals wherever definitions or manifests are validated. The saved SchemaVersion "1.0.0" is also a literal. If one copy is changed and another is missed, the loader and the saver can disagree about the schema. The schema names and version should be defined in one place and shared. Along the way, redundant null-coalescing on element values in the definition loader should be cleaned up.

DefinitionLoader.Load validates by calling XmlValidator.ValidateFileAgainstFirstAvailableSchema with two hard-coded names, the versioned "AppProfileSafe.App-v1.0.0.xsd" and the legacy "AppProfileSafe.App.xsd". DefinitionService repeats the versioned name when it validates a temp file, and it writes the literal "1.0.0" as SchemaVersion. DryRunService has its own pair of manifest names. These literals must agree, and nothing enforces that. I'm moving all of them into a shared SchemaConstants holder with AppSchema, AppSchemaLegacy, ManifestSchema, ManifestSchemaLegacy and AppSchemaVersion. Each call site keeps its current argument order and arity. The loader still tries the versioned name first and then the legacy one, and DefinitionService still passes only the versioned one. Behaviour stays the same.

While I'm in the loader I'm also dropping the `?? string.Empty` guards on regKey.Value, regValue.Value, folder.Value and file.Value. XElement.Value returns an empty string for an element with no content, never null, so the guard adds nothing. The blank-path filtering through IsNullOrWhiteSpace remains the same. The DryRunService legacy path keeps its `?.Value ?? ...` because Element() can return null there, so that case is different.

A test should check that each constant equals the exact file name it replaces and that AppSchemaVersion is "1.0.0". It should also check that a definition with empty or whitespace-only RegKey, RegValue, Folder and File elements loads without error and leaves those lists empty. A definition saved by DefinitionService should still validate when it is loaded again.